FileCtrl's copy and rename helpers in DocInfoSearch have no tests. Several behaviours are worth locking down. A copy onto a name that is already taken should land under a numbered name such as "doc (2).xdw" and leave the existing file alone. A copy from a missing source should return the code callers treat as file-not-found. A rename onto a taken name should be refused. Without tests, a later edit could break any of these without anyone noticing.

FileCtrl exposes CopyFileByUniqFileName, CopyFile and RenameFile. Each returns a uint status and does not throw. Callers read 0 as success, and the caller that does the substitution reads one particular nonzero code as file-not-found. I want a single test in the existing test class, using its per-test folder `this.dir`. It writes a source file and a file already named doc.xdw, then copies to doc.xdw twice. The first copy should come back as "doc (2).xdw" and the second as "doc (3).xdw". The target's contents should still read "taken", which checks that the existing file is never overwritten.

Next the test copies from a missing file with overwrite set. It should assert the exact code 134217730, because that value is what the caller actually compares against, and a plain "not zero" would hide a change in meaning. For a rename onto a taken name I only assert a nonzero result, since callers don't seem to tell the failure reasons apart. A rename to a free name should return 0 and the new file should exist. RenameFile takes a bare file name, not a path. This test opens no windows, so it can stay out of the serialized window collection that the DocInfoSearch form tests use.